Several service-layer read endpoints accept a token but never check it. These are FetchWorkOrderDetails, the artist work-order lookups by id and for all orders, and the artists-by-schedule-date query, and they return data whatever token the caller sends. They should reject a stale or invalid token the same way other endpoints do: reply with the unauthorized message and no data, before any business-layer lookup runs.

Each of these four service methods builds a Grid_APIBusinessLayer. It then branches only on whether its key input is non-null (workOrderId, clientId, or inputObj) and, if so, calls the matching business method. The tokenId (or TokenId in the schedule-date method) parameter is accepted but never consulted, so an expired token still reads work-order and artist details. I want CommonUtility.IsTokenValid to run first in each method. If it fails, the method sets response.Message to the existing unAuthorized text and skips the fetch. The null checks stay where they are as the following else-if branches. This matches the pattern the other endpoints probably already use, so I avoid inventing a new mechanism or pushing validation into the business layer, where each Fetch* method would need a token parameter. The rest of each method's flow, including the try block, stays as it is.

The order of checks matters. A bad token should be rejected even when the other inputs are null, so the token check comes before the null checks. The test should make the token procedure report invalid and then call FetchWorkOrderDetails. It should assert that Proc_BOS_Token_Validate is the only SQL call and that Data is null.